In the wall view, picking a cast gives no visible sign of which one was chosen. It stays grey like all the others, so anyone editing walls has to guess what they are about to change. The picked cast should stand out in a distinct colour and stay visible over the neighbouring grey casts. Layout code also needs a plain yes/no answer to whether two rooms on a floor touch along a shared edge on a given side (right, left, above or below). The editor also needs an operation mode for switching, alongside the existing viewing, picking and wall modes.

Today DrawWall takes a floor, a label, a wall index and a colour. It draws a wall border for label 1, a wall for label 2 and a door for label 3. Nothing can single out one element of walls[floor][ind].casts, so a picked cast looks like every other one. To draw it I need the cast index as well, so DrawWall gets a cast parameter. I am also moving label to the front of the parameter list so the call reads as "what kind of thing, then where". Since the order changes, every existing call to DrawWall has to be updated. Otherwise floor and label swap silently, because both are ints. I still need to find and check each call site.

For the highlight, label 4 takes pla from walls[floor][ind].casts[cast] and draws it as a single GL_POLYGON in a fixed orange, 255/140/0. The existing branches already narrow glDepthRange to push things forward, and I do the same here. The range becomes 0.0 to 0.9997000098228455 so the orange face wins the depth test against the coplanar grey cast under it. After that I restore glDepthRange(0.0, 1.0), as the branch above does, so later drawing is not shifted. The cast index is not checked here, so the caller must pass a valid index into casts. A cast with fewer than three vertices would just produce a degenerate polygon.

The adjacency check ConnectedRoom(floor, ind1, ind2, dir) goes through the edges of ind1. For dir 0 and 1 it skips horizontal edges, meaning the two y values differ by less than thresh. For dir 2 and 3 it skips vertical edges. Contact counts if some vertex of ind2 passes Point_In_Line on that edge, or if a vertex and its successor both pass Point_On_Line. I run the same test again with the rooms swapped, so that contact along an edge of ind2 is found too. The side is decided only by comparing the room centers. Dir 0 means ind2's center x is greater, 1 means it is smaller, 2 means center y is greater and 3 means it is smaller. I use the centers because the shared edge alone does not say which side the other room is on. One thing I want to look at again: flag is never reset between edges or between the two passes. Once contact is found, every later edge re-runs the side check. It does not change the answer, but the code reads confusingly.

I also want names instead of bare numbers in two places. A Cuboid label of 1 means a wall block (a door block is 2), and the door texture is loaded with label 2. Small enums for these let the cuboid and texture code say what it means. EnumOperationMode gets a Switch value of 6 after ChooseWall. The mouse and keyboard handling for that mode still has to be wired up somewhere, and that needs checking.

The class is becoming partial, and fields such as walls, recRooms and thresh are being moved out of the class body. So I need to make sure this file still compiles against wherever those fields end up.

For tests, the rendering is hard to check automatically, but ConnectedRoom is easy to pin down. Take two unit squares sharing a vertical edge, with ind2 to the right. Dir 0 should be true, dir 1 false, and dir 2 and 3 false. Stacked squares should give the matching results for dir 2 and 3. Rooms that only touch at a corner, and rooms that are far apart, should show what Point_In_Line and Point_On_Line really accept. I should check those helpers before writing the expected values.